The analysis tab's code is very hard to maintain. Its report sections and helpers are private methods with one-letter names such as F, f, G, g, H and h, which differ only by letter case. Comments still point at field names like bjr and bju that no longer exist. To see which section the dispatcher runs for a given number, or what a helper such as c() or d() returns, you have to open each body. Please give these methods and comments descriptive names that match what they do. The tab's behaviour and report output must not change.

Each report section in the AnalizSekmesi partial class is a private method with a one-letter name. The dispatcher A(int bolum, bool toplu) switches on the section number and calls F, G, g, h, M, m, N, n, O, o, P, p, Q and q. Shared helpers are also single letters: e() returns a NegatifSurtunmeSonucu, c() returns the recorded axial load in kN, d() supplies the head condition passed to YanalYukCozucu.Coz and Broms.Hesapla, and f() builds the load-source summary line. H draws the y–p curves from yanalSonuc, and D runs every section into one report. Several pairs differ only by case (F/f, G/g, H/h), so misreading one for another is easy. The comments are stale too: one says H reads only bjr, and another mentions bju, but the fields are yanalSonuc and grupSonuc.

The cause is simply naming. Nothing is wrong with the logic. The code is hard to review because a reader cannot tell from a call site what runs. I'll rename each method after its role: KuvvetOzeti, CekmeAnalizi, PyYanalAnalizi, BromsAnalizi and YpEgrileriniCiz for the sections and drawing in this file. The helpers become NegatifSurtunmeyiHesapla, EksenelYukKn, BasKosulu and YukKaynagiOzeti, and D becomes HepsiniRaporla. The remaining switch targets in the other partial files get names like KinematikMomentAnalizi, GrupKazikAnalizi and GrupluOturmaAnalizi. The doc comment that says unmatched numbers fall to K() should name GrupOturmasiCalistir instead.

I could add comments next to the existing short names, or wrap them in descriptive forwarding methods. The first leaves the case collisions in place. The second doubles the number of members and keeps the confusing names callable. A straight rename inside the same class is cheaper. Every caller lives in partial files of AnalizSekmesi, so the compiler will flag any call site I miss. I'm deliberately leaving the A overloads (the int dispatcher, the out-kaynak variant and the string/list writer) and the ahl.akr string accessors alone. Renaming overloads changes how calls resolve and deserves its own step. The string accessors are out of scope.

What else has to change: every partial file that calls the old helpers. That covers the axial-settlement and structural-check code calling c(), d() and f(), and TarafsizDuzlemCalistir calling e(), c() and f(). The public HepsiniKos must now forward to HepsiniRaporla. Every comment that names the old identifiers has to be updated with it, so the text stays accurate. I still need to check whether anything reaches these methods through reflection, name strings, designer wiring or serialized event handlers. A rename would break that silently. They are private, so this is probably not an issue, but I'll search for the old names as strings to be sure.

Edge cases are mostly about ordering comments that encode real constraints. The call to YpEgrileriniCiz must still come after yanalSonuc is assigned in PyYanalAnalizi. HepsiniRaporla must still reset yanalSonuc to null before the batch and draw at the end only if a section set it again. The 1.0 kN margin when comparing the default and recorded load stays as it is. So does the branch-order note in the load-source summary. I'm only rewording those comments to use the new names, without changing any behaviour.

For testing, a clean build is the main proof, since a missed call site fails to compile. Beyond that, a test should run the whole report and the single-section path for each section number. It should check that the headings, note lines and section count in raporBasligi match what the tab produced before, and that numbers with no case still reach the group-settlement fallback. A focused check that the y–p curves draw only when a lateral result exists would confirm the reset-and-redraw ordering survived the renames.